In the timer selection panel, the local variable that holds the single matching product's description is called `selectedOption`. The name is misleading: it holds a description string, not a selected option, and the same name means a different thing in a sibling panel. Readers of the detail-filling block can mistake it for the user's selection. The variable should be renamed to say that it holds the description. The description shown in `xDescription` must stay exactly the same.

When the filtered count is 1, the block looks up the matching item in `lstEM1000Model` using the six-field predicate (Delay, Mounting, Contact, Voltage, TimingRange, ProductFamily). It takes `.Description` into a local named `selectedOption` and writes it to `xDescription.Text`. The neighbouring locals, `MRPSelectedOption` and `CatNoOption`, follow a loose "...Option" pattern, but the bare `selectedOption` reads as if it were the user's chosen combo value. In the supply-monitoring panel, `selectedOption` is exactly that: a selected output compared with `s.Output`. The name is ambiguous across the codebase.

I'll rename it to `SelectedDescription` and leave everything else alone. The uppercase initial matches the style of `MRPSelectedOption` and `CatNoOption` next to it. I could also fold the repeated six-field `FirstOrDefault` lookups into one fetched item, which the duplication clearly invites. That is a behavioural refactor, though: it would change where a null would surface. It belongs in a separate change, not in a naming cleanup. The supply-monitoring view gets the parallel rename of `subFam` to `description`, so both panels name the description local for what it holds.

Nothing observable should change. The same expression is evaluated and the same text is assigned. I need to check that no other use of `selectedOption` remains in this scope. If one did, the build would fail rather than quietly pick up a different variable. No new test is really needed. The description field still fills in from the same expression when a single row matches.